The zombie tests check whether a zombie's tag is cleared after it dies or survives a shot, but they read the tag through the zombie component. They should read it from the zombie's game object, which is where the tag actually lives. That keeps the assertions accurate now that the component no longer carries its own tag.

Two zombie tests assert that the tag is "Untagged" by reading `zombie.tag`. One is the kill test, which also checks total kills, the emptied enemy wave and radar lists, the death sound and the "ZOMBIE" info label. The other is the shot-that-doesn't-kill test. The test scaffolding probably no longer exposes `tag` directly on the component, or the game code now tags the game object. Either way, the owning object is the place the tag belongs, so both assertions should read `zombie.gameObject.tag`.

I'll keep the expected value "Untagged" as it is. The one thing that changes is where the tag is read from. That way the tests still pin down two things. A dead zombie is untagged and leaves the radar. A zombie that survives stays untagged and never appears on the radar. Other tests or helpers that read `.tag` on a component probably need the same check, and I still need to look for them.